Withdrawal entries loaded from the database carry cash, securities, fee and penalty percentage, but nothing records the total value the withdrawal takes out of the member's account. For announced withdrawals stated by value, that gross figure is needed to report and reconcile what actually left the account.

Right now the reader loop fills in the entry's cost basis and value of securities, using Math.Abs on the decimal columns when they aren't DBNull. Presumably it also fills WithdrawalCashAmount, WithdrawalFee and PercentPenalty somewhere earlier in the loop, but that needs a check. Nothing combines them. A withdrawal of type WITHDRAWAL_VALUE is announced as a value, and the member gives up cash plus securities plus the fee, grossed up for the penalty. So I'll compute ValueWithdrawn on load as (cash + securities + fee) / (1 − PercentPenalty) and not rebuild it in each consumer. I'm assuming PercentPenalty is a fraction rather than a whole percent.

Edge cases: the calculation has to come after ValueOfSecurities is read, and after the other fields too. A penalty of 1 divides by zero and gives infinity. Non-withdrawal rows probably come out as 0. The entry type needs a ValueWithdrawn property. Any place that builds entries some other way should probably set it as well. A test should check that a row with cash, securities, fee and a known penalty yields the expected grossed-up value, and that a zero penalty gives the plain sum.